The print preview tests under Xvfb drive the Save As and other common dialogs by typing into them with xdotool from a separate shell. When the window manager does not hand focus to the dialog, or xdotool never finds the dialog, the keystrokes land nowhere. The dialog then sits waiting for input and the whole test run hangs with no error. The dialogs should be answered reliably inside the test process. Any other xdotool call should also give up after a bounded time instead of blocking forever.

Today WhenShown starts an `sh -c` that runs `xdotool search --sync --onlyvisible` for the title under a 20-second timeout, focuses the window and types the text. It then runs `xdotool key Return` unconditionally. This depends on X focus and timing. If the search times out, Return still goes to whatever has focus. If the typing reaches the wrong window, the modal dialog never closes, ShowDialog never returns, and the test blocks. The plain Xdotool helper has no timeout at all.

The dialog is a WinForms form in our own process, so I can skip X entirely. A Timer ticks every 200 ms on the UI thread, so it keeps running during the modal loop. It looks in Application.OpenForms for a visible form whose Text equals the title. When it finds one, it disposes itself, sets the dialog's ActiveControl.Text to the file name, and calls PerformClick on the AcceptButton. If there is no AcceptButton, it clicks the Button whose text is "OK". Clicking the button matches what Return does, and it avoids focus entirely. Two things still need a look. I am assuming the focused control is the name box. If a dialog has neither an AcceptButton nor an OK button, First throws inside the tick.

For keys the tests still type, I wrap xdotool in `timeout 10`. The STA runners in the editor and tray tests also get a 2-minute Join that throws a TimeoutException, with background threads, so a stuck window fails its own test. The tests should show that Save As writes the named file and that the run ends.